The command-line arguments class keeps a job id and a job "affected" value parsed from the /job switch that nothing uses, and adapter base classes expose unused Name, Description and Logo properties. Trim this dead surface so only the job type survives, and keep the argument-parsing test passing.

The argument parser splits the /job switch value and stores three parts: JobId from the first element, JobType from the second, and JobAffected from the third. Only JobType appears to be consumed, so I am dropping JobId and JobAffected. JobType still comes from job.ElementAtOrDefault(1), so the switch format stays the same. An id-only /job value probably still parses and just leaves JobType null. The switch still goes through Required, so an empty value behaves as before. Along the same lines, I am removing the Name, Description and Logo pass-throughs on the adapter base classes. Whether OnGetName and similar hooks are still referenced elsewhere needs a look.

The parsing test builds an expected array that includes "j1" and compares it positionally against args.JobId. With that property gone, the test will not compile. I drop "j1" and args.JobId together so the arrays stay aligned. The test should still assert that "/job:j1,DataRefresh" gives "DataRefresh" for JobType, along with the other fields and the listener numbers.